Stopping and then restarting a gas board controller can leave it in a broken state. If the polling or running thread is slow to exit when stopped, the controller drops its reference to it anyway. A quick restart can then start a second copy of that thread next to the first. Restarting should never run two copies of either thread, and it should never skip starting one that is needed.

Right now the stop path signals the threads, joins each one for at most 100 ms, and then sets `_RunningThread` and `_CommunicatingThread` to null no matter whether the join succeeded. If the thread is still inside a cycle, it keeps going, and nothing points to it any more. On the next start, the null check makes a fresh thread, and `_IsExitRunningThreadFlag` is set back to false and `_SuspendEvent` is set. The old thread then sees those values too and keeps running beside the new one, so both poll the board. The opposite can also happen: a reference that is not null but points to a finished thread would stop the start path from making a new one.

My fix uses the bool result of `Join(100)` and clears a reference only when the thread has really exited. In the start path, I make a new thread when the reference is null or the thread is no longer alive. If a thread is still alive on restart, it is reused, and it should pick up the reset flag and events. That last point is my inference, and the thread loops still need a look. I prefer this to joining without a timeout, because the stop call would hang. A test should stop while a cycle is slow, restart straight away, and check that only one thread of each kind is running.